The property metadata for IAdjustmentSettings registers the coordinate system property under the misspelled key "CoordinaeSystem", and uses the same misspelling as the metadata's own name. Any lookup, serialization or binding that uses the real property name "CoordinateSystem" misses it. The metadata should expose this property under its correct name so that name-based access works. The neighbouring entries, such as GeodeticDatum and HeightKind, already use their correct names.

Inside the IAdjustmentSettings properties map, every entry is keyed by a string, and the same string is passed as the name to PropertyMetadata. For the CoordinateSystemKind entry, both the key and the name read "CoordinaeSystem", with a letter missing. The neighbours, SemiMajorAxis, GeodeticDatum and HeightKind, follow the property names exactly. So the cause here is a plain typo. A caller that asks for "CoordinateSystem" gets nothing back, and anything that reads the metadata's name gets the wrong string.

The fix is to spell it "CoordinateSystem" in both places, so the key and the metadata name still match. Keeping the old key as an alias would only keep the mistake alive. Fixing just the key and not the name would leave the two disagreeing. The type, the null measure, and the empty checked and enforced constraints all stay as they are. Other metadata maps in this change are being renamed to match their properties in the same way, for example IGeoidModel's GeodeticDatum and CoordinateSystem and ISetup's SetupFlags. This entry belongs with that cleanup. I still need to search the project for any use of the string "CoordinaeSystem", such as stored settings files, bindings or tests, that would now fail to resolve. A test should check that the metadata for IAdjustmentSettings has a "CoordinateSystem" entry of type CoordinateSystemKind whose name matches its key, and that no "CoordinaeSystem" entry remains.